The SymbolProperties class in the Graphics2D area still lives under the old Brivelin root namespace. Its using directives and its fully qualified references to the dialog page provider interface, CyDialogData and the argument exception types also still name Brivelin. Much of the surrounding code, including the terrain elements, already refers to Torvolio. Mixed roots like this keep the project from building consistently. This class should sit under Torvolio.CyCore.Graphics2D like its neighbours, and its behaviour must stay exactly as it is.

SymbolProperties derives from BaseProperties and implements ICyDialogPageProvider, which is spelled with the full Brivelin.CyGUI.Base prefix. The copy constructor throws Brivelin.PrilaZo.BaseArgumentNullException when the source is null. CopyValuesTo takes a Brivelin.CyGUI.Base.CyDialogData and does four things: it throws the same null exception for a null destination, returns early when the destination is itself, throws BaseArgumentException when the destination is not a SymbolProperties, and otherwise delegates to _CopyValuesTo. The problem is only the root name. Sibling files such as BasePoly, BasePolyEx and the line-group class are moving to Torvolio at the same time, so this file must follow or its references break.

I could drop the fully qualified prefixes and rely on the using directives. I prefer to keep the explicit qualification and swap only the root. That keeps the change mechanical and avoids new ambiguity between types with the same name in the imported namespaces. The namespace declaration, the four usings and each qualified reference all move to Torvolio. The German message text stays as it is, even though it says SubXYProperties. Fixing that wording is a separate concern.

Other files are probably still to be checked for leftover Brivelin references, and any serialized type names that encode the namespace need a look. A test should build SymbolProperties from a null source and expect BaseArgumentNullException. It should call CopyValuesTo with null, with the object itself and with a different CyDialogData subtype, and confirm the exception types and the early return. It should also check that a normal copy still transfers the values.